Deep-copying HBAveragerSettings makes the copy reuse the source's output segment stream object rather than having one of its own. Changing the output stream on either settings instance then also changes the other. The copy should get its own output stream carrying the same description, while the input streams stay shared.

The deep-copy method on HBAveragerSettings currently sets each stream property by plain reference assignment from the source and then calls the matching Set method. For the input time-stamp stream that is fine, because both settings read from the same upstream data. OutputSegmentStream, though, is what this averager produces. Handing over the source's reference means two averagers share one output object, so any change made through one shows up in the other. I'll call OutputSegmentStream.Copy(source.OutputSegmentStream) on this instance's own stream so the description is duplicated. I'll keep passing the instance's own stream to SetOutputSegmentStream. I'm leaving the input assignments as references on purpose, and I'll update the summary comment to say that.

One edge case: this relies on OutputSegmentStream already being non-null on the target before the copy. I still need to check that the constructor always creates it. I also need to confirm that the stream's Copy does a real copy and does not hand back the source's internals. A test should copy a settings object and assert the two output streams are different references with equal descriptions. It should then change one stream and check the other stays the same, and confirm the input stream is still the same reference.